The port helper class is being consolidated into one readable set of helpers, and the separate prefix-check method that the Star Bluetooth settings code calls is going away. The settings reads for security type, auto-connect and the ADNRP flag still rely on it, so they need to use the shared prefix check that the port finders now use. Afterwards these reads should report the same values as today, and a missing or empty response should leave the defaults in place rather than fail.

In StarBluetoothSettings, three reads each write a command, wait for the response through ReadResponseFor with the expected tag, and then test the buffer with PortHelper.StartsWith. "*AGSM:2" maps to PINCODE and "*AGSM:4" to SSP. "*ADDCP:0" means autoConnect is true and "*ADDCP:255" means false. "*ADNRP:1" means true and "*ADNRP:0" means false. The consolidated PortHelper keeps one prefix routine, HasPrefix. It returns false when either argument is null and compares with OrdinalIgnoreCase. PortFinderBase and BluetoothPortFinder already call it, so this class should call it too.

I am only swapping the call at these six checks. I am not adding a local string check, because that would bring back the duplication the consolidation removes. I still need to look at how the old StartsWith handled a null buffer and letter case. If ReadResponseFor can return null, HasPrefix now simply fails both branches, and securityType or autoConnect keeps its earlier value. The responses are upper-case protocol tags, so ignoring case should not change any mapping. The prefixes do not overlap in a harmful way: "*ADDCP:0" does not match "*ADDCP:255", and the else-if order stays as it is.

Other callers of StartsWith elsewhere in the project probably need the same change, and a search should confirm that none remain. A test should feed each known response string into the three reads and check the resulting value. It should also cover a null buffer, an empty buffer, an unrelated buffer, and a lower-case response, and check that in each case the default or matched value is correct.